Item triggers that have been destroyed, for example by a scene change, stay in the shared static list forever. Later checks then touch dead objects and can fail. A trigger with no triggered animation assigned can also error when fired. Checks should only consider live triggers and should tolerate a missing animation.

Every ItemTrigger adds itself to the static sTriggers ArrayList in Awake, and its own doc comment says entries are never removed. Because the list is static, it outlives the objects in it. After a trigger is destroyed, CheckTriggers probably still iterates over the stale reference, and Unity throws when that destroyed component is used. The straightforward fix is to pair Awake with OnDestroy and remove the trigger there, so the list mirrors the live set. I also need to update the comment. Removing during a scene unload is fine as long as nothing is iterating the list at that moment. I still need to check that CheckTriggers doesn't destroy triggers while looping.

Separately, the trigger path calls GetComponent on mTriggeredAnimation without checking it first. An unassigned field therefore throws instead of being skipped. I'll add a null check before the lookup and leave the Play behaviour unchanged when an animation exists. Tests should cover two things. After destroying a trigger, CheckTriggers should ignore it. A trigger with no animation should run its success path without an exception.